When an enemy is killed while a Randomized Count or Timed Repeat wave is still spawning, the spawner can put more enemies into the arena than the wave's total. The per-type counts get zeroed but are never rebuilt from the enemies still alive. A kill during spawning should free exactly one slot, no more. A timed repeat wave should refill a killed enemy's slot and still advance by the clock. Stray extra enemies make these modes harder than designed. The wave tests need to pin down both behaviours.

The current wave test checks only that a randomized wave enters the spawn state with a melee grunt count between the first two waves' counts. With those waves set to 1 and 3, the count is tiny, so a kill in the middle of spawning never gets a chance to show the overshoot. The timed repeat case only checks that the wave number moves to 1 with enemies still standing. The cause is in EnemySpawner. In both the randomized and timed repeat branches, when enemies.Length differs from curWave.numOfTotal, it calls ResetNumOfEnemies but does not rebuild the counts from the live objects, as the existing comment there admits. The spawn loop then thinks every slot is free. The fix is to call syncCurEnemyWithEnemyObjs right after the reset in both branches, the way TimedWaves already does. That is better than special-casing the kill path.

For the randomized test, I raise the first two waves to 3 and 5 grunts so the third wave is large enough to spawn over several frames. I wait for the one-enemy starting wave, destroy that enemy, and wait until it is gone and new enemies exist. Then I assert that the state is spawn and the grunt count is in range 3 to 4. Next, I destroy one enemy mid-spawn, run a short stretch of frames, and require that numOfTotal equals the live enemy count. Before the fix, that equality is exactly what breaks.

For timed repeats, I set the first wave to 2 grunts with longer timing and wait for both to appear. I kill one, run frames, and expect 2 again, which shows the slot is refilled and nothing extra appears. Then I still wait for activeWaveNum to reach 1, with a slightly larger frame bound, and check that enemies remain.